The survey-tool smoke run does not yet exercise two operations: the one that fills in 地类图斑's natural-resource type and identifier from forest-resource data, and the one that upgrades 土地供应's land-class code and name from a lookup table. Both should be driven through their dialogs the way the other tools are, and their resulting attributes recorded. This lets regressions show up against the expected outputs.

The job list already wraps each survey tool with Wrap, giving it the operation key, a UI action that opens the named form via OnForm and presses a button, and a reader that dumps chosen fields with ReadFlds from the layer got through BaseGlobalOper.bridadorMapCurGetSfcls. UpdateGLBsmOper is the closest model. I add UpdateDltbAttOper and UpdateDlbmOper3 in the same shape, right after it, instead of building a separate harness. The first opens "地类图斑属性赋值" and presses "统赋", then reads 图斑编号, 自然资源类型 and 自然资源标识码 from 地类图斑. The second opens "土地监管相关图层数据更新" and presses "赋值", then reads 项目名称, 地类编码 and 地类名称 from 土地供应. I still need to check that the button captions match the real dialogs.

The reader output has to contain the strings in the expectation table in the test file. That need not include the layer-name prefix the reader adds, but the expectations need entries for both keys. One is "属性统赋完成" with parcel 3 left blank and parcel 4 given SE with an identifier. The other is "更新完成" with 东坡牧场 upgraded to 0401/天然牧草地. Pinning the blank case probably matters, because it shows which parcels the configuration leaves untouched.